The cluster editor control is only partly wired up. It has no constructor that builds its tabs. Its Dispose never releases components or calls the base class. The dial-in tab's handlers are never registered. I want the editor to build and to behave fully when creating a new cluster.

When the cluster's State is ObjectState.Create, the save path copies the name text box into each of the three comm methods. It does this by calling SetCommMethodField with this._commMethod0, 1 and 2 at orders 0, 1 and 2. Those orders match the cluster, primary and secondary slots that the new CommMethodOrderQualifier enum names. SetCommMethodField probably works only through its arguments, so I am making it a static helper. Once it is static, the this. qualifier on those calls is not allowed, so the calls drop it. The behaviour stays the same.

The rest of the work is in the other partial pieces. There I add a constructor that sets up the APB tab and the help providers. I also finish Dispose and register the dial-in tab handlers. A test should pin down a few things. Creating a new cluster fills all three comm methods from the name box. A cluster not in Create state is left untouched. A null comm method is handled, and the null checks that follow will still need a look.